Property events are never actually recorded. Calling addEvent for a property returns without writing anything, so the bulk event-entry routine that relies on it adds no events either. Reading an event back also fills the wrong fields: the event type, user id and dates come from the wrong columns. I want addEvent to store a new event that can be read back with its correct type. I also want the business rules behind these jobs covered by tests: property versioning on save, queueing a property for delete, office holders counting as party use, and conveyance fee bands.

In the event class, addEvent today is only an error-handling frame. After On Error GoTo ErrHnd it drops straight into ErrHnd, so nothing is written. The routine that walks sEventArray looks up the property into asStatInfo and goes on with its numeric comparison, but it probably never records an event for that row. Reading has a second fault. unPack takes columns 0 to 6 in the order event id, property id, effective date, event date, tax year, event type, user id. The query it serves, getPropertyEventByEventIdPropertyIdAndTaxYear, returns user id, event type, event date and tax year in columns 2 to 5 and the effective date in column 7. So even a correctly stored event would come back with its fields mixed up.

For addEvent I want to reuse what the class already has rather than write a separate insert. It takes the next id through getNextAvailableEventID into meventID. It copies the property id, tax year, event type and user id onto the object, uses dtEffDate for both EffDate and eventDate, and clears isUpdated. Then it returns persist. That keeps one write path for events, and any error still routes through the existing ErrHnd. In the array loop I call addEvent with CInt(asStatInfo(0, 0)) as the property id and the type from sEventArray(1, lIndex). If it fails, the loop goes to GoExit the same way the lookup before it does.

For unPack I change only the index mapping and the summary comment so they match the query's real column order. Column 6 stays unread, and processDate and isUpdated are still not set there. Any other caller of unPack needs a look to confirm it uses the same query layout.

The tests pin down business rules in BrJobsTests. For property versioning, I save a property, wait a little over a second because rows are dated to the second, then edit mapNumber to "M2" and save again. The read-back should give "M2" and a begTaxYear of TAXYEAR * 100000 + 1. T_Property should then hold two rows for the property id, with the older one keeping "M1" and closed at mendTaxYear TAXYEAR * 100000. Without the sleep, both saves could share a timestamp and the ORDER BY mbegEffDate would not be reliable.

The delete-queue test checks that checkPendingDeleteTable is False first and True after updatePendingDelteTable. The spelling of that name is odd, but callers already use it. The same test adds an event of type 7 through addEvent and reads it back by event id, property id and tax year. That covers both the write fix and the unPack fix, since a wrong mapping would not return 7 as the eventType.

For parties, searchAttachedOfficeHolders should count 0 for a new party with a random name and 1 once an OfficeHolder holding it is persisted. For conveyance fees, 100000 should give 500 and 100000.01 should give 1100. That fixes the band edge: the exact boundary amount belongs to the lower band, and the next cent moves up. These assume the fee parameters for TAXYEAR in the test database define that boundary, which still needs checking.